Several tests assert "exactly one match" by filtering a collection with `.Where(...)` and passing the result to `Assert.Single`. This style is flagged by the xUnit analyzers. When it fails, the message says little about which predicate failed. The assertions should use xUnit's predicate-aware form instead, with no change to what they verify.

The menu test checks that returning to the main menu leaves exactly one GameManager, one AdsManager and one SoundManager object in `Engine.Objects`. Today it does this with `Assert.Single(Engine.Objects.Where(...))`. The play tests use the same pattern over `Enumerable.Range(1, 7)` to check that exactly one ad panel is shown. xUnit's analyzer recommends the `Assert.Single(collection, predicate)` overload for this, and that overload reports the failure in terms of the collection and the match count. I'll switch every such call to pass the predicate directly.

I could keep the filtered form and suppress the warning, but the overload exists for this purpose, and using it also removes the LINQ `Where` step. Like the filtering form, the two-argument overload returns the single matching element, but none of these calls use a return value, so nothing breaks. The predicates stay the same, so the tests should behave exactly as before. I should probably also search the remaining test files for the same `.Where` pattern inside `Assert.Single` and convert those calls too.